The test for Asami's home stories (nap and search) expects each story to end on a sound-cue token ("EventSE1", "EventSE15"), which is not something the player reads. The test should instead check that each story ends on its final readable sentence in the dialogue window.

The test starts at the first time slot, waits, and reads the scenario. It then clicks Asami once for each home story and checks that the playing event is EventAsamiNap and then EventAsamiSearch. For each one it pairs the event with the line the narration should end on. Today those expected endings are "EventSE1" and "EventSE15". These look like sound-effect cue names, not prose. Scenario playback probably treats such entries as cues rather than displayed text, so the dialogue window's last readable line is the sentence just before the cue. Anchoring on a cue token ties the test to playback internals and not to what the player actually sees.

I'll change the expected endings to "The rain is still falling quietly." for the nap and "The night goes on, and the rain keeps falling." for the search. I'll also reword the comment so it says the stories narrate their readable lines to the end. The loop, the clicks, and the event ID checks stay as they are. I still need to confirm that these sentences really are the last non-cue lines in each scenario, and that the assertion reads the window text rather than the raw entry list.